Two enemy and loot behaviours have no tests, and they are easy to break without anyone noticing. A gift bomb dropped as loot should jump out and still land close to where it dropped. It should not fly off across the map.

A guard pigeon heading to its post should move at the round's enemy speed times its own multipliers. If it is pushed off its post, it should give the post up and go back to chasing. Another guard can then take that post. When the first guard dies, it must not free a post that it no longer holds.

The existing test drops a health potion at the player, runs two frames and checks the player's health is full again. I can extend that same test to the gift bomb. I drop a `BombaPresente` ten units ahead of the player and find the single `BombaPresente` under its object pool. After half a second I assert it is still within 6 units of the drop point. I include its position in the failure message, because if it escapes I want to see where it went.

The guard needs its own test. The likely faults are two. First, the guard's speed may ignore the multipliers it applies while placing itself. Second, a guard that leaves its post may still release that post when it dies, even after another guard has claimed it. I pull guards straight from the `PombaGigante` pool at the first `Posicionamento` under "PosicionamentosNorte". I register that post with `InimigoManager.AddPosicionamentos`. I also make the player invulnerable for 30 seconds so the run is not cut short.

For speed, the expected value is `RoundManager.Instance.VelocidadeInimigo` times 0.8 times 1.5. Offline, speed can be up to 1/14 higher, so an exact equality would be brittle. I use a range from 0.999 to 1.08 of the expected value instead. Ten frames should be enough for the guard to reach `EmPosicao`. Then I move it 12 units sideways, run more frames and spawn a second guard. The second guard should reach `EmPosicao` and the first should be `Perseguindo`.

The key assertion comes last. I kill the first guard with a large `LevarDano` hit. The post must still read `ocupado`, because the second guard is holding it. If any of these assertions fail, the guard's movement and death handling will need a look, and probably the gift bomb's launch code too. The test's job is to pin down the speed range, the state changes and the post's ownership after death.